The full application form has no test showing that its blank form loads from its configuration with the right managers built over the tab controls it binds. Today only the KFI/AIP forms have a ready set of tab controls to build a form manager from, so the full application cannot be exercised the same way. I want a helper that supplies those controls, so a test can load a new full application and check the managers it casts.

The configuration helper in this test class already builds control tables for the KFI/AIP forms. It does this by passing TabLabels and a list of tab user controls to ControlsOf, and one of those lists includes FutureChanges. No equivalent table exists for the full application, so a test cannot build a formManager the way FAFForm.Initialise does. I want FafControls to mirror FAFForm.InitializeComponent. It should call TabLabels(false) and list the tab controls the FAF configuration binds: the intro and second personal tab, Outgoings, FutureChanges, the mortgage, source of deposit, property, valuation and KFI fees tabs, and five Expenditure controls. Those five are probably looked up by name, so each gets an explicit Name, expenditure1 through expenditure5. I still need to check those names against the form designer. Reusing ControlsOf keeps the collection logic in one place and avoids a separate, hand-built Hashtable.

The FAF test needs System.Collections for the Hashtable. That test should load a blank "FAF" form and then check the manager types by key: xmlTabManager for applicant, xmlOneOfXItemsManager for additional_borrowing, and the filtered-list, radio, yes/no, text-box and textControl managers for their keys. It should also check that an expenditure event manager exists. Finally, it should pin the valuation filter for a property outside Scotland that is not a custom build down to exactly one entry.